The Character class is being spread over several source files: its setup per character type, its motion state machine and its frame loop are to live in their own files next to this one. Today this file declares Character as a single, non-partial class and holds its whole list of fields, so no other file can add to the class. I want Character to be split across files, with every field declared exactly once and shared by all parts. Prefabs must keep the values already set in the inspector.

This file now declares Character as an ordinary class deriving from MonoBehaviour. It also holds the full field list: the base layer, the god-mode flag, the dynamic bone, the HP gauge controller, the stiffen list, the character controller and NavMeshAgent, the renderers, the bone links, the base radius, height and centre, the list index, the target, the capsule collider, the character type, the motion controller, the transform, the status, the motion-state dictionary and the AI controller. The new file that holds setup and the per-frame loop declares itself as a partial Character. It uses members such as m_charType, m_nCharListIndex and m_charStatus. That cannot compile while this file's declaration lacks partial. If a second part also redeclared those fields, the compiler would report duplicate members.

I will mark this part partial and take its field block out, so the fields are declared once in a central Character file that every part uses. The alternative is to keep the fields here and have the new parts depend on this file. But this file is mostly behaviour, such as the event-buff helper, and a single declaration site is easier to keep in step. Private fields like m_hpGauageCtrl, m_meshs, m_line and m_transformForRoot stay reachable from every part, because partial parts share one class scope. I will leave a short comment saying where the fields now live.

Every part must agree on the base class, and each file keeps its own using directives. When I move the fields, their names and types, the public/private split and the HideInInspector attributes must stay unchanged. Otherwise Unity would drop the serialized values on existing prefabs, for example m_characterConteroller, m_navMesh, m_lightForMotion and m_boneLinks. Initializers such as the new List for m_listStiffenTime and m_listCharSubEvent must move with the fields. A check should confirm that the project compiles with every part in place, that a character prefab still shows its assigned references, and that the event-buff value this part computes has not changed.